A control's command-target registration never goes away. Changing its key leaves the old entry behind, and clearing the key adds a null-keyed entry. An unloaded control still owns its key, so another control using that key throws, and a reloaded control may not be usable again. Each control should hold at most one registration, and the registration should follow the control's load and unload.

Today `RegisterPropertyChanged` always builds a new `CommandTarget` from `e.NewValue` and adds it. It never removes an entry the same element already owns. So a key change keeps the stale key alive, and setting the value to null registers a null key. Nothing ties an entry to the element's lifetime either. When a view is unloaded its element stays in `_targets`, and the "second control using the same key throws" rule then trips on a control that is really gone. It also keeps the element reachable.

My plan is to first drop any entry whose `Target` is `d`, and stop there if the new value is null. For a `FrameworkElement` I also hook `Unloaded` to remove its entries and `Loaded` to re-register from `GetRegister(d)`. Unsubscribing before subscribing keeps repeated key changes from stacking handlers. On load I re-register only if neither the element nor the key is already present. That way a control that took the key while the first was unloaded does not make the reload throw. Going through `RegisterPropertyChanged` also lets pending registration waits resolve on reload. Elements that are not `FrameworkElement` get no lifetime tracking.

Tests should pin down four things: a key change replaces the entry, null removes it, unload then load restores it, and a reload while another control holds the key is skipped without throwing.